Reading field info from a conflict record through ConflictInformationClass does not work reliably. GetFirstFieldInfoAndValueAsString and GetNextFieldInfoAndValueAsString are declared with out-only BSTR parameters, but the COM server treats the four strings as in/out. Callers therefore get missing or wrong values, or the call breaks during marshaling. The same fault affects the field-information getters on the final-status interop types. These methods should pass their arguments both ways, so iterating over a conflict's fields returns the name, field id, linked field id and value as expected.

Right now ConflictInformationClass declares both field iterators, DispId 15 and 16, as extern InternalCall methods with four `[MarshalAs(UnmanagedType.BStr)] out string` parameters. With out, the runtime sends no initialized BSTR in to the callee. The server probably expects in/out pointers, like the other field-information methods in the same library. So the signature does not match what the server does, and as the interface comments warn, a mismatch corrupts arguments.

I am making all four parameters `ref string` and keeping the BStr marshaling, the DispIds and the return type as they are. I could add attributes to the out parameters instead, but `out` in C# still cannot carry a value in. Only `ref` gives true in/out. Because the class implements IRConflictInformation, the interface declaration has to change the same way, to `[In, Out] ref string`. If it does not, the class no longer satisfies the interface. FinalStatusClass and IRFinalStatusEx need the same change for GetFirst/GetNextFieldInformation and the DiffDb variants, including their int flags. I am also marking these types partial so helpers can live in separate files without editing the interop declarations.

Every caller now has to initialize its locals before the call, usually to null or an empty string, and switch from `out` to `ref`. Those call sites still need a look. A test should create a conflict, call GetFirst and then GetNext until it returns the end value, and check that the name, field id, linked field id and value strings match what the server reports. It should also check that passing in null strings does not break marshaling.